The scene view refers to its three item layers (scene, foreground, distant) by bare numbers. That happens both when item model loaders are registered and when an item is re-parented from its saved layer value. This makes the mapping easy to get wrong and hard to read. Both places should use the project's shared named layer values, with no change in behaviour.

Right now the loading code calls AddItemModelLoader with 0 for map.sceneLayerItem, 2 for map.distLayerItem and 1 for map.foreLayerItem. SetItemParent compares item.archiveData.layer against 0, 1 and 2 to choose the parent transform. A comment above the loader calls explains the numbering, which is a sign the literals aren't self-describing. The two sites must agree, and nothing enforces that except the comment. I'll swap the literals for the GameConst layer constants in both places, so a single definition drives registration and parenting.

The layer value is stored in archive data, so saved games hold the raw integers. Before switching, I need to confirm that GameConst's scene, foreground and distant constants really equal 0, 1 and 2 respectively. If they don't, existing saves would land on the wrong transform. The order of the loader calls and the if/else chain stays the same. Items with an unknown layer value still fall through without being re-parented. The comment can stay, since it documents the numbering. A test should check that an item saved with each of the three layer values ends up under the matching map transform.